The theme tests cannot find the current photo set once the main camera has moved to it. A move now lands only on the matching x and y, so the camera's depth no longer matches the set's camera. The test helper should find the set that the camera stands at by x and y alone, ignoring depth.

CurrentSet looks through every "photoCollege_ver4_set" object from Play.All. It picks the first one where the distance in 3D between Play.Camera and either child 2 or child 0 of the set is under 0.05. The new comment names those children as Camera001 and Camera002. A camera move now ends on x and y only and keeps its own z, so the full vector distance picks up the z gap. The check then fails even when the camera is right over the set's camera, and Find returns null.

I'll add a small helper, At, that takes the camera Transform and compares only the x and y differences, each against 0.05. I'll keep the per-axis tolerance rather than a 2D magnitude because it is simpler and close enough to the old threshold. One risk is that two sets could share x and y and differ only in z. Find would then return the first one, so I should probably check the set layout for that. The tests that call CurrentSet should pin down that the helper finds the right set after a move whatever the z is.